The popup configuration type is built with named arguments, but the names are inconsistent. The enriched actualization popup service passes `imageUrl:` and `buttonsLabels:`, while the appointment and mail popup services pass `image:`. The image value is never really a URL. It is a bundled asset name, sometimes with no file extension. I want one clear, consistent name for the image and one for the button labels, used by every popup call site. That keeps popup code uniform and readable, and stops callers from guessing. Popup behaviour must stay exactly the same.

The enriched actualization popup service builds every dialog the same way. It constructs a `PopupConfiguration` with named arguments `imageUrl:`, `title:`, `message:` and `buttonsLabels:`, the last being an array of localized button labels. The appointment making and mail popup services build the same type but name the image argument `image:`. So the image parameter has two spellings across call sites, and neither fits what is passed. The values are local illustration names such as "illustration_error_popup_woman.png", "illustration_confirmation_popup_man" or "help_illustration_2", not URLs. `buttonsLabels` is also an awkward plural.

I am settling on `imageSource` for the image and `buttonLabels` for the labels, and changing the constructor's parameter names to match. `imageSource` describes what the value is, a source the image view resolves, whether or not it carries an extension. `buttonLabels` is the ordinary English form. I could keep the old names and add forwarding overloads, but that keeps the ambiguity alive, and C# overloads that differ only by parameter name are not possible. Renaming once and updating every caller is simpler and lets the compiler find each site.

In this service the edit is mechanical. Each popup method swaps `imageUrl:` for `imageSource:` and `buttonsLabels:` for `buttonLabels:`. The argument values and their order stay the same. That includes the extension-less asset names, which I leave as they are, since changing them could change which resource gets resolved. The button array order also matters. Callers map the tapped index back to results such as `FinishLaterPopupResult`, `RetryPopupResult` and `BlockingErrorPopupResult`, or to a bool for the confirmation popups, so I keep every label in its current position exactly as now.

In the appointment making service, `ShowDownloadPdfErrorPopup` and `ShowCancelFailedErrorPopup` need `image:` changed to `imageSource:`. Their button label is passed positionally after the named arguments, so only the image name changes there. The mail popup's `ShowUnavailableErrorPopup` is the same: its `new[] {AppResources.Ok}` is positional and needs no change. Positional arguments after named ones compile only while the named ones stay in their declared positions. So I must keep `imageSource`, `title`, `message` first, in that order, in the constructor, or those call sites break. Some calls also chain an object initializer after the constructor, and those initializers stay untouched.

Other files build `PopupConfiguration` too. I need to search the whole solution for `imageUrl:`, `image:` and `buttonsLabels:` on this type and update each one. A missed site is a compile error, not silent misbehaviour, so the build itself is a reliable check. Any XAML or view model that reads the configuration's image property by name probably also needs a look. Whether the public property is renamed alongside the parameter is a separate decision. I should check bindings before touching it.

For tests, the main thing is that the rename changes no behaviour. I would pin down that a configuration built with `imageSource` and `buttonLabels` exposes the same image string and the same label array, in order, as before. I would also check that for a two-button popup such as the finish-later one, tapping the second label still yields the save-and-exit result. A test that the extension-less asset names pass through unchanged would guard against anyone "normalizing" them later.